The bootstrapper has three small problems. When it quotes a command-line argument that ends in backslashes, such as a directory path, the closing quote gets escaped and the argument is split wrongly. The crash report for a missing file lists the data folder instead of the program's install folder. The OS-caption lookup leaves WMI objects undisposed. All three should be fixed.

The quoting helper wraps an argument in double quotes when it needs them. With Windows command-line parsing, backslashes just before a quote escape it, so an argument like a folder path ending in one backslash ends up with a literal quote and runs into the next argument. The fix is to double the trailing run of backslashes before the closing quote. I count that run by comparing the length against the length after TrimEnd('\\'), and append that many extra backslashes. Backslashes inside the argument that are not followed by a quote stay as they are. Embedded quotes are outside this fix and probably still need a look. A test should cover "C:\dir\", a run of two trailing backslashes, and an argument with no trailing backslash, whose output must not change.

In the FileNotFoundException diagnostics, the listing is labelled InstalledDirectory but enumerates AppMode.DataFolder. It should use AppLocations.ProgramFolder. In the OS caption lookup, I put the ManagementObjectSearcher and its result collection in using declarations so they are disposed, and keep the same query and the same fallback catch.